The test suite reaches shared game state through a generic singleton accessor spelled `Singteion`, which reads as a misspelling of `Singleton` and makes the tests harder to read and search. Every test should use the `Singleton` spelling, and the tests must keep the same behaviour.

In this test, after Bob lays a trap and walks toward A, the code waits with `game.RunUntil` until `Singteion<DataInstance>.Instance().trapsInfo.Count` is 1, and fails with "A does not know of the trap" if that never happens. The only thing I want to change is the accessor's name. The same `Singteion<…>` form is used across the partial `GameTests` classes for `DataInstance`, `TeamManager` and `DailyAttendanceManger`. The generic type is probably being renamed to `Singleton` in the game code as well, so any reference I miss would stop compiling.

I could keep a forwarding `Singteion` type so that old callers still build. I'd rather not, because two names for one singleton is exactly the confusion I want to remove. I need to catch the uses inside lambdas and the conditions that name it twice, such as the `MyTeam == null || hallMemberNum == 1` check. A search for the old name should come back empty before I'm done. No new test is needed. The existing assertions and their messages stay as they are and should pass unchanged, and that confirms the rename is purely cosmetic.